Building the filter column map fails with an exception when a property carries more than one SQLPaginacaoFiltroAttribute. Such properties should still be mapped to a filter column, so paginated queries on those types keep working and don't crash.

Today ColunasFiltro reads each public instance property with GetCustomAttribute<SQLPaginacaoFiltroAttribute>(). That call throws AmbiguousMatchException when it finds more than one matching attribute, so a single repeated attribute breaks the whole dictionary build. I'll read them with GetCustomAttributes<SQLPaginacaoFiltroAttribute>().FirstOrDefault() instead. It returns null when there is none, as before, and never throws on duplicates. The existing null and blank-Coluna filter and the ToDictionary keyed by PropertyInfo stay as they are, so each property still yields at most one column. I still need to check how the attribute's AttributeUsage is declared, and whether other readers of this attribute have the same single-read pattern.

One edge case: only the first attribute counts. If it has a blank Coluna while a later one does not, the property is dropped. Reflection also doesn't promise a fixed order. A test should put two attributes on one property, confirm no exception is thrown and that exactly one entry results, and confirm that single-attribute and attribute-less properties behave as before.